In CleanTimer, the field that holds the running clean-timer coroutine is named `cleanNum`. The name suggests a number, not a coroutine handle, which misleads anyone reading `StartCleanLoop`. Give it a name that says what it holds, with no change in behavior.

`CleanTimer` keeps a private `IEnumerator` field called `cleanNum`. `StartCleanLoop` uses it to stop any coroutine that is already running, then builds a new enumerator from `SetCleanTimer()` and starts it. The field's only job is to keep the handle to the running coroutine, so it can be stopped before a fresh one starts. The "Num" in the name implies a count or numeric value, which it never is. I'm renaming it `cleanRoutine` to match what it actually holds.

The field is private, so no outside code can reference it. In this file, the only uses are the declaration and `StartCleanLoop`, unless other methods touch it too; a compile will catch any I miss. The logic stays exactly as it is: the null check, the stop, the reassignment and the start all work on the same variable. There is nothing new to test. The existing behavior, where calling `StartCleanLoop` twice leaves only one timer coroutine running, should still hold.